When Leltar3000 remakes the database zip while the PDA interface service is running, DBToMobil still compares the handheld's CRC with the CRC read at startup. Handhelds are then told they are current, or get a stale CRC. The service should pick up the new zip CRC without a restart.

Today WCFService loads pdaiface.xml once, in its constructor, into the iparm field. Under Mono a single service object serves every call, so iparm is effectively frozen at the moment the service starts. If Leltar3000 rewrites the zip and updates zipcrc32 in pdaiface.xml, DBToMobil keeps answering from the old value. Rather than adding a file watcher or a reload method, I'll turn iparm into a property that calls SettingsRW.Load on each access. Existing code that reads iparm keeps working unchanged, and the constructor no longer loads the file. The cost is rereading a small XML file on every access, which seems acceptable. A half-written file during a remake could probably still make a load fail, and that needs a look.

The test should start the service with zipcrc32 set to 1A2B3C4D and check that DBToMobil("1a2b3c4d") returns an empty string. It then rewrites the XML to 5E6F7A8B directly on disk, and asserts that the same call through the same client now returns "5e6f7a8b". This also pins down the case-insensitive comparison and the lowercase output.